Several call sites reach shared helpers (the deterministic GUID builder for install ids and the macOS/Windows platform checks) through long, unclear names. These should point at the clearly named shared utilities without changing behaviour, so the code is easier to read and maintain.

The static factory here builds a client descriptor from a name, version, client kind, platform, OS version and OS name. It derives `installId` from `AppId` and the client `name` through a helper whose path gives no hint of its purpose. I'm pointing it at `WelreLio.Sys.GuidUtility.Create(AppId, name)`, which says plainly that it builds a GUID from a namespace and a name. The arguments and the constructor call stay the same. In the same pass, UI files that check the platform through unclear paths move to `WelreLio.Core.ClientInfo.IsMacOs` and `IsWindows`.

The key risk is identity. `installId` must come out exactly as before for any given `AppId` and `name`, or existing clients would look like new installs. I still need to confirm that `GuidUtility.Create` uses the same algorithm and argument order as the helper it replaces. A test should pin this down: given a fixed `AppId` and name, the id is deterministic and equals a known value. A different name should give a different id.